The two array-element helpers in the invoker class, GetOneDimensionalArrayElement and GetTwoDimensionalArrayElement, name their local result variable "cSValue". The odd mixed casing doesn't match how the rest of the code names values of the ICSValue/CCSValue types, and it reads like a typo. I'd like the local renamed to a conventional camel-case form in both methods so the code is easier to read and search. Behaviour must not change at all: the same element values are returned, and null elements still get their innermost element type recorded.

Both helpers follow the same pattern. Each declares an ICSValue local, assigns it a new CCSValue, and then walks a long if/else-if chain that compares objArray.GetType() against nullable and non-nullable array types: byte, char, short, ushort, int, uint, long, ulong, float, double, decimal, bool, DateTime, plus string. The one-dimensional version handles single-rank arrays and indexes with iIndex. The two-dimensional version handles the [,] forms and indexes with iFirstIndex and iSecondIndex. In each branch the element is read and passed to SetValue. Afterwards, if IsNull() returns something other than 0, the method drills through HasElementType to the innermost element type, passes that to SetCSType, and returns the local.

The only problem is the identifier. "cSValue" capitalises the S in the middle, which looks like a mis-typed form of "csValue". The local is mentioned dozens of times in each method, so the awkward casing is hard to miss and clutters searches for the other spelling. This is a readability fix, not a bug fix.

The plan is to rename the local to csValue everywhere in both methods. That covers the declaration, the construction, every SetValue call, the IsNull check, the SetCSType call and the return. I'm deliberately not touching anything else that the code might invite me to change. The repeated type chains could be collapsed into a generic or Array.GetValue-based lookup, and the declaration could be merged with its assignment. Either would change the shape of the code and risk subtle differences, for example how a nullable element maps to the SetValue overloads. That risk doesn't belong in a pure rename. Keeping the edit mechanical means each method reads identically before and after, apart from the name.

The edge cases to watch are all about completeness. Every occurrence has to be renamed, or the compile fails on an undeclared identifier, so the compiler is the first check. A rename could also clash with an existing field or identifier named csValue in the class. I need to check that no such member exists. If one did, the local would shadow it and the compiler would not necessarily complain. The null path, including the do/while that unwraps element types, must keep operating on the same object it returns.

Nothing outside these two methods should need to change, because the variable is a private local and neither method's signature changes. I still want to scan the rest of the file for other "cSValue" spellings, possibly in sibling helpers. If they exist, the naming should stay consistent there too; that is a separate, equally mechanical follow-up.

A test should confirm the behaviour is unchanged. For one representative type of each kind (a plain int[], a nullable int?[] holding null, a string[], and their two-dimensional counterparts), it should check that the returned ICSValue holds the expected element. For null elements it should also check that the CS type was set to the innermost element type. Any existing tests that exercise array element retrieval through the invoker should pass unmodified.